When a step finishes and the step data isn't passed in, the completion handler gives up and returns at once. The step's own data is never used, so its result is never recorded. A finished step should always have its result processed, using its own data whenever the caller supplies none.

Inside the objectSyncLock block, the completion handler first sets this.currentStepObject to null. Further down, when stepData is null, it checks currentStepObject, and that field is always null by then. So the handler returns early every time, and the fallback to currentStepObject.StepData can never run. The existing comment says the field can also be null because the job was removed while threads were still running. That case should still return, but the normal case should not.

I'll keep a local reference to the step object before clearing the field, then use that local for the null check and the StepData fallback. Clearing the field first stays as it is, so other threads still see no current step. I'd rather not move the clearing later, because it sits before the status handling and I don't want to change when other threads see the field. A test should cover two cases: a completion with null stepData but a live step object picks up that object's StepData, and a completion with no step object at all still returns.